The client invoice status silo no longer builds against the shared data layer. The cache lookups and the error handling still call it the old way. They need to match its current calling conventions, like the other silos, so the view keeps its configured timeout, expiry and row cap, and failures are still recorded on the cache item.

Right now the silo fills the cache item's QueryTimeout, CacheExpiryMins and MaxRows by passing Framework.Enums.CachedViewType.ClientInvoiceStatus to the APSV.DataLayer getters. In its catch blocks it calls CacheItem.Finalise with the named arguments sqlEx and ex. The same updates are being made across the client invoice summary line, login session and client API code. Those paths now pass plain numeric config ids and use the argument names sqlException and exception. So the lookup key this view uses and Finalise's parameter names have probably both moved on, and this file is one of the callers left behind.

I'll pass 21700 to all three getters, the same way the sibling silos pass their ids. Because the arguments to Finalise are named, a rename breaks the compile rather than silently shifting to another position. Renaming the two named arguments is therefore enough, and the catch order, SqlException before Exception, stays as it is. I still need to confirm that 21700 is the id the config table actually holds for this view. A wrong id would quietly pick up another view's timeout and expiry. A test should check that a fetch gets the configured values for that id, and that a SQL failure still reaches Finalise through the SQL-specific parameter.